The record-building code that reads the deposit and check sheets names its payee lookup result `payee2`. That name reads like a copy or a leftover, and it sits right beside the `payee` string. It should get a name that says it is the looked-up payee party. Behaviour should stay exactly the same.

When a row is read, the code takes the payee name as the string `payee`. It looks that name up with `FindParty(Data.Payees, payee)` and stores the result in `payee2`. The party's `Account` and `Bank` are then used as fallbacks in the `CellText` calls for columns 8 and 9. The `2` suffix says nothing, and it makes the party object look like a second copy of the name string. The payer lookup next to it is simply called `payer`, but `payee` is already taken by the string, so I can't use the same pattern. `payeeParty` follows the `FindParty` wording and keeps the string and the party object apart.

This is only a rename of a local variable. It is used in just the two fallback expressions, and both use the null-conditional with an empty-string default, so nothing changes when a row is read. The only things to check are that both uses are updated and that the new name doesn't clash with another local in this method. Existing tests on record import should pass unchanged, and no new behaviour needs a test.